In the two requirements overrides that forward to the typed hooks, the local for the cast requirements object is a single letter, `r`. That makes the forwarding and write-back harder to follow. The local should get a descriptive name so the code reads clearly. Behaviour, including the existing comments about write-back and field use, must stay exactly the same.

Both overrides cast a base requirements object to `LifeEventDefaultRequirements` and keep it in a local named `r`. `SetRequirements` casts the `requirements` parameter. `SetEnablingRequirements` casts the `enablingRequirements` field rather than its parameter. Each passes the local by ref to the typed overload and then writes it back, into the parameter in one case and into the field in the other. The name `r` says nothing about what the object is, and next to `requirements` and `enablingRequirements` it hides which source each method uses. I'll rename the local to `defaultRequirements` in both methods. That matches the cast type and reads well beside the base names.

This is a rename only. The casts, the ref calls and the write-back targets stay as they are. So does the quirk that `SetEnablingRequirements` ignores its parameter, which its comment already explains. I'll keep both comments. No callers change because the locals are private to each method. No new test is needed; existing behaviour tests for these hooks should pass unchanged.